In the girl character's attack code in PlayerController, the local that holds the magic attack value given to the extra side bullets is named `activeLevel`. The name suggests a skill level, but the variable holds a damage figure built from `atkMagic` and the first girl skill level. Anyone reading or tuning the bonus-bullet damage is misled. The variable should get a name that says what it holds, with no change to gameplay.

The code declares `activeLevel` and sets it one of two ways. If `GameManager.levelSkillGirl[0] > 0`, it is `atkMagic / 2 + 100 + levelSkillGirl[0] * 10`. Otherwise it is just `atkMagic / 2`. The value is then assigned to `atkMagic` on the `BulletController` of `bulletplus` (offset right, `isright = 0`) and of `bulletplus1` (offset left, `isright = 1`). So it is a magic attack amount for the additional bullets, not a level. That makes the name wrong, and it is easy to confuse with `levelSkillGirl` itself when someone adjusts the formula.

I'm renaming it to `atkMagicPlus`, which matches the `bulletplus` naming and the `atkMagic` field it feeds. I'm not inlining the expression at both assignment sites, because that would duplicate the formula and the skill check. The rename covers the declaration, both branches and both uses, and nothing else. It is a local, so no other file can reference it. The arithmetic, the `> 0` condition, `atkPhy`, `EffPet` and the main `bullet`'s setup all stay as they are. A test would pin down that, with `levelSkillGirl[0]` both zero and positive, the side bullets get the same `atkMagic` values as before.